The code that sets the left and right notification stacks' alignment no longer compiles. The alignment values are now exposed directly on NotificationStackDisplay rather than under a nested Alignment name. The game screen needs to use the current form so the build succeeds again, with both stacks still aligned left and right.

The game screen builds two NotificationStackDisplay instances, leftNotificationStack and rightNotificationStack, and calls SetAlignment on each with NotificationStackDisplay.Alignment.LEFT and NotificationStackDisplay.Alignment.RIGHT. NotificationStackDisplay is probably changing in another file so that LEFT and RIGHT sit directly on the class. If so, these nested references break the build. The simplest fix is to reference NotificationStackDisplay.LEFT and NotificationStackDisplay.RIGHT. Each stack keeps the same side it had, and the order the children are added in stays as it is.

I still need to check what type SetAlignment now takes. I also need to search the rest of the project for any other uses of the nested Alignment form, because every caller has to move over together. A test, or just a visual check, should confirm that the left stack still lays out on the left and the right stack on the right. It should also confirm that the top bar still draws over the left stack.